Opening an XC100 point file whose header names an unsupported version should not load it. The user should see one clear "File version not supported." message and get the UI back as it was. Saving also builds the header onto leftover text in G when it should start the file.

The loader reads the header line into str and compares it with Ver1 and Ver2. I want a mismatch to stop the load right there: show Language_Change("Software_Version_Error_2") with TopMost raised around the box, then return. I am not just skipping the rows, and I am not throwing. Loading has already started, so the early return has to undo that setup. It closes FM6, clears State.Text, resets the progress bar with ReportProgress(0) and calls Open_top_left_mean2. It then reselects the tree nodes the same way as elsewhere, depending on H0813 and H0815, so the user lands on a usable screen.

The save paths in XC100 and TC100 build the header as G = G + strModel.... Any stale content in G would then come before the header and break the version read on reload. I am changing each of them to assign G instead of appending. The test saves a file, swaps "XC100 V01.12-0" for "XC100 V09.99-0", opens it again and checks that exactly one message box appears, with the text "File version not supported.". That text is probably what the error key resolves to.